The doomsday state names describe how the screen looks instead of what is happening to the realm. Clear, Dimming, DuskRed, Storm, Unravel, WhiteOut, Dawn and Restored are colours and weather, while the rest of the lifecycle (warning, evacuation, the Cataclysm waking, the wipe, rebirth, a called-off fall) is talked about in gameplay terms. Readers have to translate between the two vocabularies, and the mismatch invites mistakes. I want the states named for their meaning in the lifecycle. Tones, cues, headlines and banner behaviour must stay exactly as they are now.

The presentation table maps each DoomsdayState to a beat: a tone key, a cue, a flag and a headline template. Beat uses Single, so the table has to hold exactly one entry per state. Today the states carry visual names (Clear, Dimming, DuskRed, Storm, Unravel, WhiteOut, Dawn, Restored), and those names largely repeat the tone keys sitting next to them ("dimming", "dusk_red", "storm", "white_out", "dawn"). That is the cause of the confusion. The enum reads as a list of looks when it is meant to be the lifecycle. The fact that Clear and Restored share the "clear" tone and differ only in headline already shows the names were chosen for appearance rather than meaning.

I am renaming the enum members to lifecycle terms: Scheduled, Warning, Evacuation, CataclysmAwake, Unravelling, Wiped, Reborn and Aborted. The tone strings and cue ids stay unchanged. Those are asset and style keys, and they genuinely are visual, so renaming them would break whatever consumes them. I could rename only the presentation side or add aliases, but that would leave two vocabularies alive, which is the very problem. A straight rename of the enum, done everywhere, is cleaner.

In this file, the table entries take the new names in the same order, with identical tones, cues, flags and headlines. The doc comment about the state that reuses "clear" now names Aborted. In Banner, the comment about the empty headline now names Scheduled. The countdown condition keeps the same four pre-wipe states under their new names: Warning, Evacuation, CataclysmAwake and Unravelling. Wiped, Reborn and Aborted still get a bare headline. The enum declaration itself and every other reference across the project (state machine, serialization, UI, tests) still need to be updated; I'll search for each old name. One thing needs a look: if the state is ever persisted or sent over the wire by name rather than by value, a rename changes the stored data. I need to check for that before relying on it.

Tests should pin that Beats contains each enum value exactly once. They should check that the tone and cue for each state match the previous mapping, especially that Aborted and Scheduled both use "clear" with no cue. They should confirm that Banner returns "" for Scheduled. Finally, they should check that exactly Warning, Evacuation, CataclysmAwake and Unravelling append a countdown.